When the dose map is generated from a triple-channel calibration, the user's choice to turn off automatic dose ranging is ignored, and each channel is always rescaled to its own range. Users who set fixed dose ranges per unit want the map to use those ranges, so that maps stay comparable and the colour scale matches what they configured.

Right now, once the calibration is valid, I build BitmapColorMap_ToDose from calibF and never touch its ranges. Later, inside the background delegate, I call Map(Dose, true, CancelPending). That hardcoded true means auto-ranging always happens, whatever AutoRangeDose says. RangeDose_UserDef is also never consulted on this path, so a fixed range the user defined has no effect on the dose map.

The fix has two parts. First, when AutoRangeDose is false, I go through every colour channel and look up RangeDose_UserDef by the name of that channel's UnitId. If a stored range exists, I assign it to the channel's Range. If it is null, I leave the calibration's default range alone rather than clearing it. Second, I pass AutoRangeDose to Map instead of true. Both parts are needed, because overriding Range does nothing if Map auto-ranges anyway, and turning off auto-ranging without user ranges just falls back to the calibration range. I want tests covering: auto on (behaviour unchanged), auto off with a stored range (that range is used), and auto off with the unit missing (calibration range kept). I should also check that RangeDose_UserDef's indexer returns null for unknown names rather than throwing.